Pull-to-refresh on the request list locks up the screen while the requests reload. The refresh spinner does not animate and the UI does not respond until loading ends. Refreshing should keep the app responsive, then hide the spinner once loading has finished.

Today the refresh command's handler is a plain synchronous lambda. After clearing lstRequest.ItemsSource, it calls DoRequestLoad directly, then shows the list and sets refreshlstRequest.IsRefreshing to false. Because the whole load runs on the UI thread inside the command, the spinner cannot animate and input is blocked until it returns. I plan to make the command's lambda async and await a Task.Run around DoRequestLoad. That moves the work off the UI thread while keeping the order of the later steps: the list is shown and the spinner cleared only after the load completes. Rewriting DoRequestLoad itself as an async method would be more invasive, so wrapping the existing call leaves its body and other callers untouched.

There are risks. DoRequestLoad probably assigns ItemsSource or other view state, and that would now run off the UI thread, so it needs a look and possibly marshalling back to the main thread. The async lambda behaves like async void, so an exception inside the load is no longer caught in the normal flow and may crash the app. I also need to check whether a second pull while loading can start a parallel load. A test should confirm the spinner stays up during the load, is cleared afterwards, and that the list is repopulated and visible.